Two test classes each run an external command and read its standard output in their own way. One waits for the process and disposes it. The other, which counts print jobs via lpstat, does neither. The tests should share one reliable way to capture a command's output, so both behave the same.

StartTests has a private static helper, Okna, that runs xwininfo -root -tree. It turns off shell execute, redirects stdout, reads everything, waits for exit and disposes the Process. The loop that watches for the program's window title calls it every 500 ms. The printing test's ZadaniaDrugi does the same for lpstat -W all -o Drugi inline. It never waits for exit and never disposes the Process, so it leaks handles and could read before the process finishes. Copying Okna into a second class would only add a second copy of the same code.

I am moving Okna's body into the shared test helper class Okno as a public static Wyjscie(polecenie, argumenty), taking the command and its arguments. Both callers will use it. The printing test file then no longer needs System.Diagnostics, and the helper file does. Neither test's behaviour should change, except that the lpstat process now gets waited on and disposed. The existing window-title and job-count assertions are enough to cover it.